When the game builds its scene objects in code, panels that should only appear after a button press are visible right away. These include the exit card, the login menu, the character-purchase and settings notices, the chest, and the gift-pack pieces. They should start hidden, as they are in the scene file, so the opening screen is not cluttered.

The build routine in Juego creates every GameObject, and then loops over the made list and calls Fill on each MonoBehaviour to wire up references. Nothing after that hides anything, so every new object stays active, which is the default. The scene file had these panels inactive, and buttons turn them on. Building in code loses that state, so the panels show from the start. A few text and menu components (MenuSett, txCompraPj, txRestoSet) are in the same situation and should start disabled.

The fix belongs after Fill has run. If I deactivated earlier, scripts whose setup runs when an object activates might miss their references, and the fields on cosas and dead are only certain to be populated at that point. I am keeping an explicit list and not adding a flag per object, because only a handful are involved. A test should check that these objects start inactive and that their buttons still show them.